The subscriber-roll logic in the Chat component repeats the same three-line pattern in every `totalsubs` tier. Each tier stores a random value in a throwaway local called `d` and then compares it on the next line. This makes the tier ladder long and noisy to read and to tune. Please tidy these branches so each tier reads as one clear comparison. The thresholds, the tier boundaries and the resulting chance of `isSub` being set must stay exactly the same.

Today each `else if` tier on `PlayerPrefs.GetInt("totalsubs")` works the same way. The ranges are 1–5, 6–9, 10–19, 20–49, 50–99 and 100–199. Each tier declares `float d = UnityEngine.Random.value;`, leaves a blank line, then checks `d` against a threshold: .95, .9, .85, .8, .75 or .7. If the check passes, it sets `isSub = true`. `d` is used once and never again, so it adds only noise. I will compare `UnityEngine.Random.value` directly in each `if`. That keeps one random draw per tier and the same strict `>` comparison, so the probabilities do not change. Only one branch of the chain runs, so the number of random calls per evaluation stays the same. That matters if anything probably depends on the random sequence.

I am not going to turn the ladder into a lookup table or compute the threshold, even though the steady 0.05 step hints at it. That would be a larger change to behaviour-sensitive code, and the aim here is only readability. The branches above and below this range, and the repeated `PlayerPrefs.GetInt` calls, stay as they are. This is a behaviour-preserving refactor. A useful check would stub or seed the random source and confirm that each tier still sets `isSub` only when the value strictly exceeds that tier's threshold. It should also confirm the boundary counts, such as 5 versus 6 and 199, still land in the same tier.